Two file helpers, FindFiles and MultiTrySlurpFile, can only be called as plain static methods, so callers holding a filename or path string cannot call them in the fluent style the other string helpers allow. The JSON file loaders also ask the JSON conversion to handle bad content itself, so a damaged or malformed file can go unnoticed. I want both helpers callable directly on a string. I want LoadFromJsonFile and LoadArrayFromJsonFile to report bad JSON to their callers, while the loaders that already catch failures keep their current fallback behaviour.

FindFiles takes a filename, an optional base directory and maxResults. MultiTrySlurpFile takes a path and retries reading it, falling back to filepath.GetUNCPath() when the file does not exist. Both are static methods whose first argument is already the string they act on, so marking that first parameter with this makes them extension methods. Existing calls in the FileOperations.X(path) form still compile. A null receiver behaves as before, because an extension call is just a static call. I still need to check whether any other extension class in scope defines a FindFiles or MultiTrySlurpFile on string with a matching signature, since that would make calls ambiguous.

LoadFromJsonFile, LoadArrayFromJsonFile and the two loaders wrapped in try/catch all pass handleExceptions: true to ToObjectFromJson. Going by the name, that probably lets conversion errors be absorbed inside the converter. The loaders with their own try/catch don't need that. For the plain loaders it hides bad input from the caller. Dropping the argument at all four sites relies on ToObjectFromJson's default, which is probably to throw. I need to confirm that default, and whether its signature is changing elsewhere, before relying on it.

The try/catch loaders keep their catch blocks, so their fallback path is unchanged and simply starts receiving conversion errors too. Tests should cover several things. LoadFromJsonFile and LoadArrayFromJsonFile should throw on malformed JSON and still parse valid files. The try/catch variants should still return their fallback on malformed input. The extension-style calls "name".FindFiles() and path.MultiTrySlurpFile() should give the same results as the static form.